The Verifone transaction-completion response parser has dead code and awkward arithmetic. It copies the trailing bytes into a buffer nobody uses, calls a byte-range helper and throws away the result, and moves past the receipt separators with needlessly roundabout expressions. Clean this up so the parsing reads plainly. Parsed receipts and positions must stay exactly the same.

After reading the fixed fields, the parser allocates otherInfo and block-copies everything from currentPos to the end of input into it. Nothing ever reads it. It then scans for the ers1 and ers2 separators. When ers1 is found, it stores PayerReceipt with Utils.bytesFromRangeToString. It also calls Utils.bytesFromRange over the same range, discards the result, and advances with currentPos = currentPos + ers1 - currentPos + 1. That reduces to ers1 + 1. The payee branch repeats the same pattern with ers2 when PrintPayeeReceipt > 0.

My plan is to drop the otherInfo allocation and the discarded bytesFromRange calls, and to write the advance as ers1 + 1 and ers2 + 1. I'm assuming bytesFromRange has no side effects that matter here, but I'll check its body before removing the calls. The values don't change, so the missing-separator else paths behave as before. A test should feed a response with both separators and check that PayerReceipt, PayeeReceipt and the position after them match the current output. It should also cover a response where ers2 is absent.